The installed-app check and version lookup sometimes report an app as missing, with an empty version, even though it is installed. This depends on whether the host process and the product's installer are 32-bit or 64-bit. Detection should find the product's uninstall entry in either registry view, so that installation status and DisplayVersion are reported reliably.

Right now CheckIfAppWithProductCodeIsInstalled and GetDisplayVersion both open the Uninstall\{productCode} key through Registry.LocalMachine. That goes through the default registry view of the current process. A 32-bit process gets redirected to the WOW6432Node hive and never sees entries written by 64-bit installers. A 64-bit process misses entries that 32-bit MSIs wrote under WOW6432Node. So the result depends on process bitness and installer bitness, not on what is actually installed.

The fix is to open HKLM explicitly with RegistryKey.OpenBaseKey, trying RegistryView.Registry64 first and falling back to Registry32. This is more direct than checking Environment.Is64BitProcess and picking a single view, because a product may be registered in either one. On a 32-bit OS the Registry64 request probably just yields the 32-bit view, so the fallback stays harmless. When a key exists in neither view, GetDisplayVersion still returns string.Empty. The opened keys are not disposed, the same as today, though that probably deserves a look. A test should cover a product registered only in the 32-bit view and one registered only in the 64-bit view, running under both process bitnesses.